Tensatu, the attack a character throws as it gets up from being knocked down, is handled as a throw when it lands. Nobody has grabbed the victim, so the hit comes out with no grasper behind it and the victim reacts wrongly. This happens both when an enemy uses tensatu and when the player controls an enemy character such as Chin. A tensatu hit should act like an ordinary strike: the enemy it hits flies. Damage stays as it is.

The reaction to each enemy attack comes from two tables that list the attacks in the same order. atkDt is for attacks enemies use, and playableAtkDt is for the same attacks when the player controls an enemy character. In both, tensatu has reaction THR, the same as grpThrow. THR probably makes the damage code expect a grasper holding the victim. Tensatu is a get-up strike with no grab, so the victim is put into a throw reaction with nobody behind it. I could make the damage code cope with a THR hit that has no grasper, but that would hide a data error. Tensatu is simply not a throw. So I am changing its entry in both tables to NRM, the reaction ryubi, kick, jkick, headbutt, elbow and sobut use. The damage values stay 14 and 18, and grpThrow keeps THR because it really is a throw.

Both tables must change together, or enemy and playable tensatu will react differently. The test plays as Chin. It waits until personRefDt[0].charDamage reaches ead_awake, then places person 2 in front of him, 40 units along his facing. It holds Z and asserts that his charState is eam_tensatu. Within 30 frames, person 2 should show a_charState eam_tensatu and charDamage ead_fly1_f. The test places the enemy with StagePlay.Put, so that helper has to be internal instead of protected.